The plate setup grid view model no longer builds against the rest of the project. It pulls in namespaces that are unused or no longer resolve, its zoom-in check compares against a zoom mode the enum probably no longer defines, and the export-to-PowerPoint command points at a handler name that does not match the method the class has. Please bring it back in line with the current names. Zoom-in should still be unavailable at the closest zoom level or when there are no plates, and the PowerPoint export should still work.

Right now the zoom-in command's CanExecute returns true only when PlateDisplayZoomMode is not ZoomModes.MinZoom and MultiPlateRunScreenSetModel.PlateCount is above zero. ExportToPowerPointCommand is built from this.ExportToPowerPoint. The file also imports a set of namespaces, among them ImageChanger, PlatelayoutGrid.VmInterface, ExperimentServices, Globals, StorageServices and the Pages namespaces, which the class either doesn't use or which probably don't exist any more. The grid view and the rest of the module are being moved to the same current names. There MinZoom and Mode2X give way to ZoomModes.Block_24Wells, MajorScreen.Results becomes MajorScreen.Analysis, and the help page id becomes Pages.PlateSetupPage.

The view switches to the zoomed path-data template at Block_24Wells, so that is probably the closest zoom level, and zoom-in should stop there. I'll compare against that value and leave the PlateCount guard as it is. For the export command I'll bind to AddImagesToPowerPoint and not add a wrapper that keeps the old name alive. I still need to check that AddImagesToPowerPoint exists in one of the partial pieces and matches the RelayCommand delegate signature. I'll drop the stale usings in one pass, then recompile to make sure each removal was really unused.

A test should check three things. CanExecute for zoom-in is false at Block_24Wells and also when PlateCount is zero. It is true at a wider zoom level when plates are present. Running ExportToPowerPointCommand reaches the PowerPoint service that the view model's constructor is given.